The task-settings lookup helpers read columns of each task row by bare numbers: 0 for the task name and 7 for the "is a Friio task" flag. Nobody can tell which column each number means, and a change to the column layout could silently break lookups. The reads should say which setting column they mean, matching the rest of the project.

In this helper class, the name search (the method that loops over AL with the b flag choosing the direction of String_Check) compares against column 0 of each row. Both ArrayList_FriioTask_IndexOf overloads, by name and by task number, read column 7 and pass it to Convert.ToBoolean. Elsewhere the same rows are also read with a bare 1 for the executable path. The other callers are being moved to a SETTING_TASK enum with NAME, PATH and FRIIO_TASK members. So the clean choice is to cast those members here too instead of keeping literals or adding per-column accessor methods. Behaviour must stay identical, which holds only if NAME equals 0 and FRIIO_TASK equals 7. I need to check the enum definition for that before relying on it.

Nothing else in these methods changes. The loops, the String_Check argument order and the false fallback all stay. A test should load a settings list and confirm three things: a name lookup returns the same index as before in both directions of b, the Friio flag comes back correctly by name and by index, and a missing name still returns false.